The client cannot learn which festival the gacha shop is currently running, or what reward a summon gives, because the server's lobby-style response has nowhere to carry that data. The festival screens and the reward dialog need it so they can show the right festival and reward.

This protocol message already carries many optional sub-messages, for example enemy_cvc_member_list and user_event_festival, but none of them describes the gacha shop's current event. The server is probably going to send that event as its own message, MsgGachaShopEvent, which holds the festival kind and a reward. That means the client needs a matching optional member, curr_gacha_shop_event, with default null so that older payloads without it still parse. I am giving it tag 93. I still need to confirm that 93 is unused in this message and that it matches the server's .proto, since a tag clash would silently corrupt data.

Elsewhere, the code that stores received values only keeps recognised types as singles. So MsgGachaShopEvent has to be added to that type check, and a CurrGachaShopEvent accessor has to read it by the name "curr_gacha_shop_event". A test should check that the event survives being received and can be read back through that accessor. It should also check that a missing field comes back as null.